Several hotfix helpers for the UI model view, the module sorting loop and the anchor offset code use local variables named after their types with awkward casing, such as uIModuleProxy, uIData and uIModelViewExtend. They read poorly and make these patches harder to review and extend. Sibling hotfix files have the same problem, with names like privateField1 or transform2. I want these locals to have clear, conventional names that say what each one holds. Behaviour, method signatures, reflected field names and string keys must not change, because the hotfix hooks and saved data depend on them.

Right now the loop over UIManager.GetModuleList() holds each entry in a local called uIModuleProxy. The anchor code holds its component in uIData. Every UIModelViewExtend helper (the InitNew replacement, the state setter, SetFaeriesId, RefreshFaeries and GetUIModelViewExtend itself) uses uIModelViewExtend. The casing is unclear and inconsistent with the rest of the codebase. That shape repeats in every method, which makes the faeries and reuse logic harder to scan than it should be. The code works. The only goal is readability.

I'll rename locals only. Module entries become moduleProxy, the anchor component becomes uiData, and the extension becomes viewExtend. I'll do the same in the sibling hotfix files. There, privateField and privateField1 become immeValueLabel and sv. The found EndLabel transform becomes endLabel, with timeLabel next to it. transform2 and transform3 become isAddMark and isFriendMark. The code also suggests broader cleanups: dropping the fully qualified global:: type names, switching to var, or fixing the misspelled _dateList field. I'm leaving those alone. Changing qualifiers or field names reaches past local scope, and I want this pass to be one that can't change behaviour.

Some things must stay exactly as they are because other code binds to them by name or by string. The reflection keys "_heroInfo" and "_state" stay, as do the "offsetY" key stored in UIData, the hotfix name passed to InitWithHotfixName, and the transform paths. That includes "Extend/isFirend", which keeps its spelling because it has to match the prefab hierarchy. Method names and signatures stay too, since wxb.ReplaceFunction and the __Hotfix_* invokers probably resolve them by name. Renaming a local touches none of these.

The one real risk is a collision or a missed reference. In each method I have to check that the new name doesn't shadow a parameter or another local. viewExtend sits next to source, state, id, heroInfo and hotfixItem. uiData sits next to anchor, pixelOffset and anchorShift. moduleProxy sits next to basePanel and sortingOrder. Every use has to move with its declaration. That includes uses in the reuse check inside the try block, where viewExtend.OnLoadComplete runs, and the AddEvent call after the catch. The empty catch would not hide a compile error, but a stray old name would still break the build.

The comments above these blocks describe behaviour, not variable names, so they stay accurate. That covers the offsetY value that doesn't stack across calls, the extension being created before the original InitNew runs, and a faeries id of 0 clearing the pet. The files not shown here probably have similar locals. I'll give them the same treatment, with the same rule of touching locals only.

The compiler checks most of this. Beyond a clean build, tests should pin down that behaviour is unchanged. Calling the anchor shift twice with a stored offset of 0 and a shift of 120 should still leave the offset at 120. A view with a faeries id of 0 should still get ClearFaeries, and a nonzero id should still get AddEvent. InitNew with a matching unit, model id and skin should still call OnLoadComplete. Active panels should still get their sorting order set. On the card hotfix, the reward list should still fill only once and the label text should come out the same.